The speak test in SpeakTests turns the speaker off by reaching into Quinn's private static Cfg field through reflection. That ties the test to the field's name and its binding flags, so a rename or visibility change breaks it. It should switch the setting through the config dictionary the test already hands in, keeping the same behaviour checks.

Right now the test sets DataDir and sets Cfg to whatever Run("Defaults") returns. Later, to check the "speaker off" path, it fetches the Cfg field again with GetField, using BindingFlags.NonPublic | BindingFlags.Static. It then casts the value to Dictionary<string, object> and sets "speak" to false. That second reflection lookup is fragile and easy to misread. The test already owns the object it passed to Set("Cfg", ...). The only reason it re-reads is that it never kept a reference.

So I'll cast the Defaults result to Dictionary<string, object> up front, keep it in a local cfg, and pass that same instance to Set("Cfg", cfg). Later I'll flip cfg["speak"] = false directly. This works because Set probably stores the reference as given rather than copying it; that is worth confirming in the helper. The Third reply assertion still has to end with "skipped: speaker off in Qin\r\n". Because the cast now happens earlier, a wrong return type from Defaults fails at setup instead of mid-test. No other code needs to change.